The steering routines in the animal scripts each use their own throwaway names for the same three conditions. In the boar script these are h, h2 and su_coz, while other animals use names like b1/b2, mim/gim/dim or cok_uzak/sigamadik/agac_goruyorsa. The conditions are: outside the map limit, water ahead, and fleeing/snake mode active. Because the names differ and say nothing, it is hard to read one animal's logic or compare it with another's. I want the boar's steering flags to carry the same descriptive names used across all the animals, with behaviour left exactly as it is.

In the boar's steering method, after the mode==1 early return, three local booleans drive the decisions. h turns true when the absolute x or z of the position exceeds Ana.TH, and it triggers the turn-back-inside search with rot_t=3. su_coz turns true when the terrain height at LIM_SU ahead, taken from Ana.TerHLimitsiz, is below Ana.su_y; that makes rot_t five times longer and starts the water-avoidance turn. h2 is true when mode_yilana is 1 or 2 and is cleared when saldiri_b is set. h2 chooses between the plain 150–210 degree turn-back on carpma and the escape-heading branch, and it also gates the random face-change raycast. None of the names says what it means, and h and h2 look related even though they are unrelated.

The same three concepts appear in elephant, hyena, buffalo and giraffe under a different scheme in each file, so I'm settling on one vocabulary for all of them: sinir_disi for outside the limit, su_onde for water ahead, and yilan_yakin for the snake/flee state. Adding comments or a helper struct would also help, but a consistent rename is the smallest step that makes the files read alike. It leaves the control flow exactly as it is, which matters because these methods are long and fragile.

This is a pure rename, so the main risk is getting the mapping wrong. su_coz has to become su_onde and h2 has to become yilan_yakin; mixing those two up would silently swap water and flee handling. I need to catch every use, including the later carpma branches and the yilan_yakin==false gate deep inside the nested block, and I must not touch the separate local a variables. Tests can only confirm that behaviour is unchanged. A boar outside the limit, one facing water, and one in mode_yilana 1 or 2 with and without saldiri_b should each take the same branch and set the same rot_t and bk_t as before.